On the adult day care Activity tab, the saved activities for a shift sometimes fail to load. This happens when the caregiver has other shifts earlier the same day. Then the shift's position in the day's shift list can be larger than the number of clients on the facility shift. The page either reads the wrong client's appointment or runs past the end of the client list. The ticked activities should load the same way online and offline, whatever the shift's position in the day's list.

Right now the page keeps indexValue, which is the shift's position in Shift_Summaries' list. It then uses that same number to index Facility_Clients.shiftDetails_List. It does this to get caregiverUUID and appointmentId for the online getClient_FacActivities request, and to get appointmentId for the offline Get_Fac_Shift_DA lookup. Those two lists have nothing to do with each other. shiftDetails_List holds one entry per client of the current facility shift. Once earlier shifts push the shift to, say, index 3 while it has only three clients, the lookup goes out of range. With a smaller index it silently picks a different client's entry. Activities are saved the same for every client of the shift, and all entries share the same caregiver and appointment, so I can read entry 0 in both the online and offline paths.

I keep indexValue, since it still identifies the shift in Shift_Summaries. I only stop using it against shiftDetails_List, and I update its summary comment to say this. The change assumes shiftDetails_List has at least one entry when the tab opens, and that is probably true for a facility shift. The existing activities test needs a setup where the shift's index is past its client count. So I seed two extra morning shifts for the same caregiver and client, which puts the shift at index 3 with three clients. Then I check that the ticked activities still appear.